While the download cover icon's progress ring eases toward its target percent, it builds a fresh mesh every frame and never frees the old ones, so meshes pile up for as long as a download runs. The ring's outer UVs also seem to be placed at the wrong angles. The ring should keep a single live mesh, with UVs that follow its actual geometry.

CGeo2D_Cricle builds a new Mesh each time it regenerates and assigns it to the MeshFilter's sharedMesh. The mesh that was there before is just replaced. The download icon animates its ring toward the requested percent over many frames, so every step leaves an orphaned Mesh behind. The fix is to DestroyImmediate the current sharedMesh right before assigning the new one. Reusing and clearing a single mesh would also work, but destroying the old one is the smallest change to the existing build path. Destroying a null mesh on the first build also needs checking. While I'm in the UV loop, I see that t is computed as i / _sidesGenerated, a 0–1 fraction, and then fed to Sin and Cos as if it were radians. That probably maps the outer UVs wrongly. I'll use the per-side angle, 2π / _sidesOfCircle times i, so the UVs line up with the vertex positions.

The test builds a download icon whose bar has a MeshFilter, calls SetView(false, 50), and steps 30 frames while recording each distinct sharedMesh. It checks that the text eased to "49%" and that more than ten meshes appeared. Every mesh except the latest must be destroyed, which Unity reports as == null. The final mesh must have 2 * (4 + 1) vertices.